Striking the match in the Mayan lights puzzle doesn't behave properly. Fast drags keep relighting it, and once lit it never goes out after its burn time. The match should light once per strike and burn out on schedule so the puzzle flow works.

Right now the strike check fires when totalMatchSpeed reaches 15 and matchLit is false. Nothing sets matchLit until the delayed lighting routine runs. So every frame of a fast drag during that delay calls LightWithDelay again. The lighting routine then plays fireSource, hides the match by scaling it to zero and offsetting it by (120, 100), and sets matchLit back to false. Because of that, the branch that checks Time.time - startBurnTime >= 2 && matchLit can never be reached, and the match never burns out.

I'll set matchLit to true right where the strike is detected, before LightWithDelay, so it only fires once. The lighting routine will leave it true, and I'll update its comment. The alternative is guarding inside LightWithDelay, but setting the flag at the call site is simpler. I still need to check that the put-out branch really clears matchLit. I also need to check where startBurnTime is set: if it is stale during the delay, the put-out branch could trigger early. A test should confirm a single LightWithDelay call per strike and that the put-out branch runs after two seconds.